Today a cave's guano claim only appears on its network object the first time somebody walks in. Until then, nobody can ask the owner whether the cave is already filled. Every peer should have the claim on any cave's location as soon as the location loads. That way the owner can answer claims for caves no one has entered yet, and a cave already claimed stays unfilled when someone later enters it.

Right now CaveEntryPlacer.OnEntered finds the location's ZNetView and, if it is valid, takes its CaveClaim or adds one on the spot. The claim therefore exists only after the first entry on that peer. A claim request for an untouched cave has no component to answer it. I want every peer to add the claim when the location spawns. So I'll postfix LocationProxy.SpawnLocation. When it returns true and the proxy has a Teleport child (that marks it as a cave), I add CaveClaim to the proxy if it isn't there yet. I'm assuming the proxy object is the one carrying the ZNetView that OnEntered reaches through GetComponentInParent, and I still need to confirm that.

OnEntered should stop adding the component itself. It should treat a missing claim like a missing network object: log it verbosely and place nothing. The null check on the existing component keeps the postfix idempotent if SpawnLocation runs again. The test should claim TrollCave02 before anyone enters and see the claim granted. Then a cave run into it, with the location loaded again, should count it as filled earlier and leave the Filled and Placed stats unchanged.